The journey tests in this test class carry plain descriptive names, so there is no way to see which numbered user journey each one covers or to check a journey catalogue against the tests. Each test name should start with its journey identifier, for example J24 for saving an observation or J49 for a new NWS alert being mailed once, followed by the existing description. The limit-event test should be named for the one thing it checks, since listing is covered by its own test. Missing blank lines between some tests should also be restored.

This class holds xUnit facts that each walk through one user-facing flow: an observation being saved while today's row is kept, midnight trimming alerts older than a week, threshold alerts and daily summaries going out by mail, queued mail in quiet hours, event sounds, limit events, and the dialogs for email servers, addresses, forecast zones and sounds. Their names describe behaviour but carry nothing that ties them to a numbered journey. Anyone checking coverage has to read each body and guess which journey it exercises.

The fix is to put the journey identifier at the front of each method name, as in J24_ObservationIsSavedAndTodaysRowKept, J08_MidnightTrimsOldAlertsAndRefreshesRecords, J44 to J47 for the notification mail flows, J49 for NWS alert mail, J50 and J51 for sound and limit-event execution, J20 for listing triggered limit events, J74 to J77 for the email setup dialogs, and J65 for choosing an event sound. A prefix works better than a trait attribute or a comment. It shows up in every test runner listing and in failure output, it sorts the tests by journey, and a plain name filter can select one journey with no extra infrastructure. I keep the existing descriptive tail so the intent stays readable.

One name is misleading right now. LimitEventRunsItsProgramAndIsListed only asserts that the fired file appears after the event's program runs. The listing check lives in the separate TriggeredLimitEventsAreListed test. So I rename the first to J51_LimitEventRunsItsProgram and drop "AndIsListed", and the listing test becomes J20. That keeps each name honest about what it asserts and gives each journey one home.

While I'm here I restore the blank line that is missing before the [Fact] on the midnight test and on the triggered-events test, so the spacing matches the rest of the class.

The bodies stay as they are. Only method names change, and xUnit discovers facts through the attribute, not the name, so nothing else in the suite should depend on these names. It is still worth searching the project for any string reference to the old names, such as a run filter, a playlist or documentation. The journey numbers themselves must match whatever catalogue the team keeps. I take them as given, but a mismatch there would defeat the purpose, so that mapping needs a second look.

No new test is needed. The existing assertions still pin the same behaviour, for example the green SQLsave label and schema version 2.0 after a save, and the fired file for the limit event. The thing to confirm is that every fact is still discovered under its new name and still passes.